The 180-degree case of the BIL rotation code carries the same in-place reversal of samples within each band twice. One copy sits in the loop that swaps line pairs and works on both buffers at once. The other handles the middle line and is written with a different loop style. Any fix to the per-band offset arithmetic or to the handling of SizeOfBand must be made in both places, and they can drift apart. I want a single definition of that reversal for all lines. Rotation output must stay byte-for-byte the same.

In the 180-degree branch, lines are walked from both ends with lowi and highi. Each pair is fetched as lowlineData and highlineData. Then, for every band, samples are swapped from the outside in, and the two buffers are swapped in the same inner loop. The results go into speRot180 at the mirrored positions. When a middle line is left over, a second block reverses its samples with a compact for loop. That loop runs lows up from 0 and highs down from spe.Samples - 1 while lows < highs. It computes the same offsets, (sample + b * spe.Samples) * spe.SizeOfBand, and swaps spe.SizeOfBand bytes per sample. So the reversal logic is written out twice, which is the whole problem.

I plan to pull this into one local function inside the case, ReverseSamples, which takes a single byte[] and reverses it in place. A local function can capture spe, so it reads Bands, Samples and SizeOfBand with no extra parameters, and it stays private to the one branch that uses it. A method on the class would be more surface than this needs. I also considered keeping the paired form that handles two buffers at once and calling it for the middle line. That would force a dummy second buffer or a null check. Handling one buffer per call is simpler and costs only a second pass over the band loop per pair.

I need to confirm the pair loop's exact bounds match the middle-line version. Its lows and highs setup and the while condition sit in lines I am keeping as they are. I expect they use the same strict lows < highs test, so an odd sample count leaves the centre sample alone in both paths. If they differ, I have to decide which one the shared function follows. Lines == 1 still goes only through the middle-line path, because lowi < highi is false from the start. An even line count never reaches that path. I am keeping the comment about the loop stopping before the middle line, minus the word "in place", which now belongs to the function's own comment.

Nothing outside this case changes. A good test rotates small cubes by 180 degrees and compares each against an expected array built by hand. It should cover odd and even line counts, odd and even sample counts, more than one band, and a SizeOfBand greater than 1, so that the byte order within each sample is checked too. Rotating twice should return the original data.